The friend window's lent-hero test only checks that tapping the window's icon opens the hero choice with three heroes. It never checks that choosing one actually lends it. The test should tap a specific hero, hero 102, and confirm three things: the choice closes, the window's icon shows that hero, and the role's lent hero is updated. The role's state must then be restored so other tests are unaffected.

Today the test logs in, opens the friend window, and taps wnd.m_icon. It then waits for m_changeHero to become active, asserts Long2 is 3, and waits until the wrap holds three UIIconManager children. That proves the list is offered but not that picking from it does anything. So I rename the test to say it picks the hero. I also keep the icon array that the wait condition already collects, so I can find the icon whose tid is 102 and tap its gameObject.

After the tap I expect m_changeHero to be inactive right away. I also expect the window's own icon to show tid 102, which may take a server round trip, so I wait for it with RunUntil. Finally role.EmployHero should equal 102u. Because the test changes shared fixture state, I read EmployHero before opening the window and restore it in the finally block through GameFixture.Store.Change, alongside closing FriendWnd. That way later tests see the original lent hero even if an assertion fails. One open question is whether hero 102 is always among the three offered; Array.Find returning null would fail loudly rather than silently, which is acceptable.